The `Einspeisekonzept` values in the simulation and validation code use opaque or inconsistent names such as `Einspeisekonzept3` and `TotalDemand`. This makes it hard to tell which feed-in concept a check refers to. The values should have names that describe the concept, so the net-metering consumption preparation and the full-feed-in tariff checks read plainly. Behaviour must stay the same.

`PrepareNetMeteringConsumptions` runs its loop over `ConsumptionGroups` only when the system has consumption and the balancing model's `Einspeisekonzept` equals `Einspeisekonzept3`. The method name tells me that value means net metering, but the enum member itself says nothing. The error-handling check has the same problem in reverse: `TotalDemand` actually stands for full feed-in (Volleinspeisung). I'm renaming the enum members, `Einspeisekonzept3` to `NetMetering` and `TotalDemand` to `Volleinspeisung`, rather than adding comments at each use site. That way every comparison documents itself.

This is a pure rename. The conditions keep comparing against the same underlying member, so no logic changes. If the enum is persisted by name, for example in project files or serialized settings, the old names may break loading. That needs a look, and probably a mapping from the old names. Every other reference to these members elsewhere has to be updated too. A test should confirm that a project saved with net metering still triggers this consumption preparation after loading.